The comment above the off-delay check says a timer of 800 microseconds is excluded and only values of at least one millisecond count. That does not match what the check actually does. The comment needs to describe the real rounding so nobody misreads when the off-delay state is included.

The check computes app_timers[2] / 1000, passes it to Convert.ToInt32 and compares the result with > 0. The comment claims 800 gives 0, which would only hold if the division truncated. I need to confirm the element type of app_timers. If the division produces a fractional value, which I expect, Convert.ToInt32 rounds half to even rather than truncating. Then 800 becomes 0.8 and rounds to 1, so it is included. 500 becomes 0.5 and rounds to 0, so it is excluded, and 400 is excluded as well. The practical cutoff is therefore just above 500 microseconds, not 1000.

I am only rewriting the comment so it states the rounding rule and uses 400, 500 and 800 as examples. The executable logic stays as it is. Whether a truncating threshold was meant is a separate question that is worth raising, but it is not part of this fix. A test should fix the boundary: 400 and 500 are excluded, 800 is included. It should also confirm that 1500 is still included.